"Restore machine defaults" in the machine settings dialog does not give back the settings the machine shipped with. Once a user edits a setting such as rapid feed and saves, restoring gives back the edited values. Restoring should always return the shipped settings, so a bad edit can be undone.

When a machine has no settings.factory.curl, FactoryDefaults is built lazily by copying SHDict. The trouble is when that first read happens. If it happens after the user has edited FullSettings and the job editor has saved them over the settings file, the copy holds the edited values. So "Restore machine defaults" puts those edits back. Nothing fixes the factory snapshot before the dialogs' callers write over the file, so what it captures depends on the order of calls.

I will take the snapshot from the settings file itself with ReadSettings(SettingsFile) rather than from SHDict's current contents. I will also touch FactoryDefaults inside the FullSettings getter, just before mSettings is first read, so the file is captured before anyone saves over it. The test gets a machine with justDescribe, sets RapidFeed to 1234, and saves through BA.OpenWrite as the editor does. It then assigns SHDict from FactoryDefaults and checks that a new Sheaf reads 60000 again. It restores the shipped file in a finally block so other tests are not affected.